Off Windows, App.Current returns null, so any code that reaches the container through it fails in tests on Linux or macOS. Tests need App.Current.Services to hand back the container that App.ConfigureServices just built. Then they can use the real service setup instead of a hand-assembled copy.

Right now App.ConfigureServices builds a ServiceProvider and returns it, and nothing else keeps hold of it. On Windows, App.Current casts Application.Current. Elsewhere it returns null!, so view models or services that probably reach for App.Current.Services get nothing in headless test runs. That is why tests such as the dynamic products one subclass view models and wire up a separate Cosmos collection by hand. I want tests to call App.ConfigureServices and get the real graph. Off Windows, I'll make an App through RuntimeHelpers.GetUninitializedObject, which skips the WinUI constructor because there is no Application to create. I'll assign the provider to its Services and keep it in a static s_headless field that App.Current returns. Services therefore needs a private setter.

The latest call wins. That is fine because the tests are made to run one at a time, but parallel callers would overwrite each other. On Windows nothing changes. No fields on the headless App are initialized beyond Services, so members like _dispatcher or DorbezaWindow must not be touched. A test should check that App.Current.Services is the very provider ConfigureServices returned.